Switching tabs in the display window can crash the app when the current tab has no matching loaded plugin, for example when tab count and plugin count disagree or no plugins are loaded. Tab switching should keep working in those cases and not throw.

The tab-selecting handler maps the tab being left to a plugin by taking the loaded plugin count minus one minus mCurSelectedTabIndex, then indexes straight into PluginLoader.getLoadedPluginList() and asks that plugin's TabSelectingCancel whether to cancel. The comment itself admits this assumes exactly one tab per loaded plugin, in load order. If there are extra tabs, fewer plugins, or the list is null, the computed index goes negative or past the end and the lookup throws inside a UI event.

I keep the existing mapping rather than reworking how tabs relate to plugins, since that touches other code and would need its own look. I store the list in a local, compute the index once, and return early when the list is null or the index is outside zero to Count minus one. Returning leaves e.Cancel at whatever it already held, so the switch probably proceeds. A test should cover a tab index with no plugin behind it, such as zero plugins or more tabs than plugins, and confirm no exception and no cancel, while in-range tabs still defer to TabSelectingCancel.